The basic services have three problems today. A client that is already in administrative mode and reconnects, then asks for administrative mode again, is turned away with InvalidServerOperationMode. It should get back the legitimation it already holds. QueueDatabaseTask accepts any legitimation and queues the task regardless, unlike the other administrative calls. It should refuse a wrong or empty one with InvalidLegitimation. Finally, the asynchronous Begin/End wrappers sometimes hand their callback a result whose wrapped async result is not set yet, so ending the call can fail. All three should behave consistently.

In the switch over ServerOperationMode that sets canEnter, only Running (plus the case just above it) lets a caller in. AdministrationMode and AdministratorOnlineMode fall through to default. So once the server is in administrative mode, a second request is refused even when it comes from the client that holds the session. The reconnect case needs these two modes to be accepted as well. I am adding them to the Running branch so canEnter is true for them.

This switch only decides whether the request may proceed. Returning the existing _Legitimation rather than creating a new one, and keeping the mode unchanged, depends on the code after it. That code still needs a look to confirm it hands back the held value.

QueueDatabaseTask currently adds the entry straight into _ExternalTasks, keyed by taskOrderId, without looking at the legitimation. WriteConfiguration, StopAdministrativeModeAndApplyChanges and CancelAdministrativeMode already reject a mismatch with an "InvalidLegitimation" ErrorInfo turned into a fault. Queueing should follow the same rule. I am adding the same guard at the top of the method: it throws when the legitimation is Guid.Empty or differs from _Legitimation, using the same resource key and resource source as those methods.

Checking for Guid.Empty explicitly matters. If no administrative session is active, _Legitimation is probably empty, and an empty argument would otherwise match it. Rejecting before the Add also means a refused call leaves _ExternalTasks untouched.

The Begin* wrappers have the same shape each time. They store the return value of Target.BeginInvoke in result.WrappedResult, and the completion lambda then calls the user callback with result. BeginInvoke can complete and run its callback before it returns. When that happens the callback, and the End* it usually calls, sees WrappedResult still unset. The End side probably passes WrappedResult to EndInvoke, so that path breaks.

One fix would be to wait inside the callback until the outer assignment has happened. Simpler is to set result.WrappedResult = ar as the first statement in the lambda, before the callback runs, since ar is the same IAsyncResult that BeginInvoke returns. The outer assignment stays. It covers callers that poll or wait without a callback, and writing the same reference twice does no harm. This goes into every wrapper, including the one for QueueDatabaseTask, so none of them keeps the race.

The test for refusal in administrative mode should pin down several things. QueueDatabaseTask with a random Guid returns InvalidLegitimation both before and after RequestAdministrativeMode(true). A second RequestAdministrativeMode(false) while in AdministratorOnlineMode returns the same legitimation instead of an error. The existing InvalidLegitimation checks on the other administrative calls still hold. Cancelling with the real legitimation brings the server back to Running.